Searching companies breaks when the search text contains characters such as "*", "[" or "(". A name like "E*Trade (Pumps)" either fails to match or makes the page throw. Searching for "E*Trade (" should list that company and highlight both words. The search results table is also held at class level and shared across requests, so one visitor's data can show up for another. Each request should use its own data.

The search page builds a DataView RowFilter of the form "Nme like '%text%'". It doubles single quotes, but nothing else in the text is escaped. A "*" acts as a LIKE wildcard and a stray "[" breaks the filter expression. I keep the quote doubling and then wrap each "*" and "[" in brackets so they match literally. The highlighter has a related problem. It turns spaces into "|" and passes the raw text to the Regex constructor, so "(" throws. I escape the text with Regex.Escape first. Escape turns a space into "\ ", so the replacement has to target "\ " rather than a bare space. Otherwise the alternation splitting stops working.

The static DataTable dt is one instance for the whole application, shared by every request and user. I make it an instance field. I still need to check that Page_Load or the search handler refills it on each postback, because a per-page field no longer survives between requests. A test should save "E*Trade (Pumps)" and check that "LOSK" does not list it. Searching "E*Trade (" should then highlight "E*Trade" and "(" as separate spans.